On a Bt878 port with channel extension turned on, continuous grab fills only the first channel view; the other inputs never show. A plain one-channel grab instead hops to the next input every 10 frames. Each grab mode should draw what it is meant to.

In the message handler, the big case that picks the channel from the crossbar state, and moves the shared decoder on to the next input, sits under DirectShow_SingleChannel. The case that draws the channel named in LParam sits under DirectShow_MultiChannel, together with WDM_RTV_DrawChannel. That is the wrong way round. A multi-channel message carries LParam 0, so only view 0 is ever drawn. A single-channel grab, whose LParam is its bit index, goes through the input rotation. The right fix is to swap the two case labels and correct their comments. Rewriting either body is not needed, since each body already does the right job for the other code. I also want to move DirectShow_MultiChannel off 1025: Mono's Windows Forms uses 0x401 for a message of its own, so I will use 1028. It must stay distinct from 1024 and 1026.

Tests should cover two cases. First, an RTV-44 port with channel select enabled at RGB32 should get an image into all four views in turn. Second, a one-channel grab should run past frame 25 and still show its picture.